On Mono, the skipper and helmsman radio buttons in the crew panel keep their full default width even though they have no text. Each one spreads over the next column and hides or blocks the controls there. They should take only the room their glyph needs, the same as they do on .NET.

CrewPanel builds a Skipper and a Helmsman radio button for each crew row. Both get an empty Text and AutoSize set to True. On .NET, AutoSize shrinks each button to its circle. Mono ignores AutoSize here and keeps the control's default size, so a button with no text still covers the next column. The fix is to give each button its PreferredSize right after setting AutoSize. Mono computes PreferredSize correctly, and on .NET it should match what AutoSize already gives, so nothing changes there. I prefer this to hard-coding a width, because the glyph size changes with DPI and theme. I'll add a comment saying why the line exists, so no one deletes it later as redundant.

The AutoCheck, Tag and Click handler setup stays the same. A test should check that each button's Size equals its PreferredSize after the panel is built, and that it stays inside its column.